The application definition builder treats the application base, private bin paths and assembly names as format strings. A value containing a brace, such as "{" or "}", can throw or get mangled. These values should be written out exactly as given.

The builder uses a StringBuilder to join the optional _ApplicationBase, each entry in _Paths, a ">" separator, and then each entry in _Assemblies. Each data piece is built by concatenation and then passed to AppendFormat with no arguments. That makes the data itself the format string. A path or assembly name with a lone "{" or "}" throws a FormatException. A "{{" or "}}" collapses to a single brace, so the output no longer matches the input. Ordinary paths work only because they rarely contain braces.

The fix is to call Append for the three data-bearing calls, since none of them needs formatting. I could escape the braces instead, but that adds work to no purpose. The ">" literal is harmless as a format string, so I will leave it. The ordering stays the same: base first, then paths, then the separator, then assemblies. So does the length check that runs on the finished string. A test should use a base, a path and an assembly name containing "{", "}" and "{{". It should assert that the call does not throw and that the text comes back verbatim.